The STEP conversion sponsors in com.renvonix.design.rose write their override signatures as System.Object and System.String. Other C# code uses the object and string keywords. Bring these signatures into line with the language aliases so the sponsor classes read the same across the namespace, with no change in behaviour.

The circle sponsor in this file overrides exportObject, doForceAssociation and makeObject. Each signature spells its parameter or return type as System.Object. The body already casts to concrete types, for example ApplicationCircleXYZ in doForceAssociation and CircleXYZ in makeObject. object is just the C# alias for System.Object, so switching to the keyword is purely cosmetic. Overrides still match their base declarations, and the casts and base.exportObject call keep working unchanged. I am not touching the method bodies or the [JavaFlags] attributes.

The same cleanup has to go across the sibling sponsors too. That covers the abstract ReferenceFigureSponsorXYZ, ReferenceFigureSponsorUV and ReferenceBSplineCurveSponsorXYZ, including their string entityName constructor parameters. DesignStateSponsor separately changes accessibility to public and drops an unused using. That is a different kind of change, and it is probably tied to how the base class ConversionSponsor declares these members, so it still needs a look there. No new test is needed beyond a clean build and the existing round-trip import/export tests still passing.